In the leaderboard-remapping extension, the local that holds `activity.Players` is called `currentPlayer` even though it is a list of players. The singular name is easily confused with the per-iteration match. It should read as a collection, with no change in behaviour.

The method assigns `activity.Players` to a local list named `currentPlayer`. For each `ActivityDataLeaderBoard` it looks up the first `ActivityPlayer` whose `OldPlayerId` equals `leaderboard.Player.Id` and stores it in `apCurrentPlayer`. Two names that both say "current player", one for a list and one for a single item, make the lookup harder to follow than it needs to be. I want the list to be called `currentPlayers` and the single match to keep its name, so the plural and singular line up with what they hold.

This is a pure rename inside one method. The local is only read in the `FirstOrDefault` call, so that call site changes along with the declaration. The first-match rule for duplicate old ids stays as the existing comment describes, and the null check is untouched. No new test is needed. Existing tests of the remapping should still pass, and they probably cover both the matched and the unmatched leaderboard case.